Two header-indicator properties in the IBM 4690 POS record parsing report inverted answers. The additional-records and not-first-record checks come back true when their bit is clear and false when it is set. Multi-record transactions are therefore misread and continuation records are treated as first records. They should reflect the actual bit state.

Both properties parse the indicator string through double, cast it to HeaderIndicat1Enum, and return true only when some flag is set and the tested bit is clear. The AdditionalRecords check masks with HeaderIndicat1Enum.AdditionalRecords and compares to zero. The NotFirstRecord check does the same with its own bit. So a header with only the AdditionalRecords bit set answers "no additional records", which is backwards. The comment on the first property repeats the wrong rule. The fix is to flip the comparison to != 0 in both places and correct that comment. The non-None guard becomes redundant, since a set bit already implies some flag, but it does no harm, so I keep it.

Callers that worked around the inverted result would need to change. I still need to look for any that did. Tests should cover four cases for each property: None, only the tested bit set, other bits without it, and all bits set.